The scaling dialog's shared state in CalibrationImporter.CurrentMode can be reached under several names that all mean the same thing. DefaultScaleSeelcted, EditedRow and CurrentRow all read and write Row. ScalingEdited only returns Confirmed, and EditMode wraps Flags. Callers and tests mix these names, which makes it hard to tell that they share one row and one result. Every caller, including the scaling edit test, should use one name for each piece of state.

In the CurrentMode structure, DefaultScaleSeelcted, EditedRow and CurrentRow are properties that simply get and set Row. ScalingEdited is a read-only wrapper over Confirmed, and EditMode wraps Flags. ScalingsControl hands a row in through DefaultScaleSeelcted or EditedRow, FrmScalingEdit reads it back as CurrentRow, and the result is checked through both ScalingEdited and Confirmed. It reads as if these were separate slots, when there is one Row, one Flags and one Confirmed. I will drop the aliases and use the fields directly. Keeping a single property and removing the fields would mean touching the same callers anyway and would add nothing.

Once the aliases are gone, every reference must move or the build fails: ScalingsControl, the FrmScalingEdit calls to ScaleConverter, the SCALING_*_DI inputs, and the SaveDoubleInputValue calls. The scaling edit test also has to switch to setting Row and asserting on Confirmed and Row("G1"). It should still pin down the same behaviour: the confirmed edit writes 2.0 into G1 of the handed-over row, and the preview chart has 256 points with the last Y at 510.0.